Test setup is scattered. The program is started in several helper classes, each with its own frame loops and limits, and the no-open-documents attribute also nudges initialization itself. One consistent way for tests to start the program and wait on frames is wanted, so tests behave the same everywhere.

Today the NoOpenDocumentsAttribute is allowed on assemblies, classes and methods. Its Before hook sends InitializationDone to ApplicationAgent.socketApplication whenever an agent exists and the application is not yet RUNNING, and only then clears the queued and active documents. Meanwhile AnimationStart and VideoStart each create an agent and run their own frame loops. TestProgram falls back to socketApplication. So initialization can be triggered from several places, and the timing depends on which attribute or helper runs first.

I am making TestProgram the single owner of startup and frame stepping. The helpers will call TestProgram.Start, TestProgram.Frames and its bool-returning condition form. Since startup now lives there, the attribute should only clear documents, and I am limiting it to the assembly target. What this means for classes or methods that use it now still needs a look. A test should check that document cleanup still runs before tests and that scene and video tests still reach readiness through the shared helpers.